The Omneo bindings have no support for the network Ixlato object. A controller cannot call its methods: delete a direct flow, set the transmit latency, or set the audio line input mux. It cannot receive its property-change events such as DirectFlows either. The device-side model cannot answer those calls. This leaves Ixlato devices unmanageable through the library. The wanted behaviour is that proxy calls reach the device with the right method IDs and arguments, and that DirectFlows-changed events arrive decoded into flow maps. Deleting a flow that does not exist should fail with a parameter error and leave the stored map as it was.

The other Omneo classes follow one pattern, each with its own method and property ID strings. SerialNumberAgent, ArniAgent and MediaTransportNetworkSt2110 are examples. Each is registered in OmneoMethodIDs, gets a proxy built through OmneoAgentProxyNative.New, and gets native setters that write properties of the OcaRootModel. Ixlato has none of this, so I am adding the same pieces for it. Its methods go at level 5: DeleteDirectFlow, SetTxLatency and SetAudioLineInputMux. Its properties also go at level 5, DirectFlows through AudioLineInputMux, and its events follow. Map readers for the flow and local-flow maps go into OcaEventReader so that changed events decode. I am following the existing pattern rather than building something separate, because the shared plumbing already handles argument marshalling and property storage.

DeleteDirectFlow is the one setter that needs logic rather than a plain property write. It reads DirectFlows as a list of records, each a uint16 flow ID followed by a flow record. It removes entries that match the ID. If nothing matched it returns ParameterError and writes nothing. Otherwise it writes the list back. SetTxLatency sends its argument as a float32, taken from OcaTimeInterval. The mux is a single byte.

This test file needs two tests. The first uses a fake device object at ONo 10002 and checks that the proxy's SetTxLatency produces exactly one call, logged as "5.2 SetTxLatency", with 0.25 decoded as the argument. The second seeds the DirectFlows map with a count prefix of 0, 1 followed by a single entry with ID 3. It checks that deleting ID 4 gives ParameterError, that deleting ID 3 gives OK, and that the stored property ends up as just 0, 0. For the second test I need a small local subclass of OmneoNetworkIxlato that wraps a model-created native root without taking ownership of it.